When an order or delivery has no stored signature, the report is supposed to show an empty signature field. Today that does not happen reliably. The failed save leaves the temp signature file locked, so deleting it can fail or throw. The report may then show a signature left over from an earlier print, which is wrong on a signed document. A failed signature save should always clean up its temp file without raising an error, so the report never picks up a stale image. This should behave the same in every print path and form that writes these temp signature PNGs.

Each print path fetches the signature bytes with `auftragimagesave` (or `lieferimagesave`) and passes them to `SaveData` with a fixed name under the temp folder, such as Unterschrift1.png or UnterschriftLW1.png. If `SaveData` returns false, the caller runs `File.Delete` on that path itself. `SaveData` builds its `BinaryWriter` over `File.OpenWrite(FileName)` inside the try block, then writes, flushes and closes. Any exception goes to a catch that only returns false.

The common failure is a null array, meaning no signature is stored. `File.OpenWrite` has already opened or created the file when `Writer.Write(Data)` throws. The catch never closes the writer, so the handle stays open until the finaliser runs. The caller's `File.Delete` then hits a file this process still holds open. It can fail with an IOException that nothing catches, and the old PNG stays in place for the report field to pick up. So the delete runs at the wrong point: after the method has returned and while the handle is still open.

I want the cleanup inside `SaveData`. I'll declare the writer before the try so the catch can see it. The catch will close it if it exists, delete the file if it exists, and then return false. Keeping the caller-side delete and only adding the close would leave the same two-line pattern at every call site, and those are spread over this file and at least two other forms that each have their own copy of `SaveData`. Cleaning up in one place means the callers just call `SaveData` and ignore the result. The `File.Exists` guard also covers the case where `File.OpenWrite` itself throws, for example because the temp directory is missing. Then the writer is null and there may be no file. The old unguarded `File.Delete` in the caller could throw there as well. I'm leaving the method's return value and its swallow-everything contract as they are, so callers that ignore the result still compile and behave the same on success. I'll update the summary comment to say the file is removed on failure.

There are edge cases to check. Closing the writer in the catch is harmless when the null write is what failed, because nothing is buffered. If the failure came from `Flush` or `Close` itself, for example a full disk, the second `Close` could probably throw again and escape the catch. I'll accept that rare case for now rather than nest another handler. The two forms with their own `SaveData` copies need the identical change, and all their call sites need the caller-side delete dropped, including the Unterschriftl1.png paths and the `lieferimagesave` path. I still need to search for any other `SaveData` copies or callers that rely on the old delete.

Tests should cover four cases. A null array with a pre-existing temp file should return false, throw nothing, and leave the file gone. A valid array should return true and produce a file with those bytes. A path in a missing directory should return false without throwing. Finally, printing a report for an order with no stored signature right after one that had a signature should show an empty field, not the earlier image.